When ReplyCall is closed in window mode, it saves the main window's position, and the next start is supposed to open the window at that spot. The exit test does not check this. It only compares the form's location with the saved setting at close time, so it passes even when the saved position is never used on restart. On Mono the form is centred after the Load handlers run, which moves it off the saved spot. The window should reopen exactly where it was left, on both .NET and Mono, and a test should prove it.

The exit test builds the program by hand, the way Program.Main does: it sets up commCmn, apiSerial, serverComApi and andonServerComApi, then creates an FRMMain. Another test file repeats the same setup. At close, the test asserts that main.Location equals Properties.Settings.Default.MyLocation. That only shows a value was written. It does not show the next window uses it. The real fault is the order of centring. MainForm_Load places the form using the saved MyLocation or ResizeFrm.chgForm. .NET centres a CenterScreen form before Load, so the placement survives. Mono centres it after Load and overwrites it.

I will not rework the designer code. Instead I will make FRMMain partial and override OnLoad in a separate file, setting StartPosition to Manual before base.OnLoad runs. The Load handlers then decide the position on both runtimes. I will also move the shared startup into one TestEnv helper so every test builds the program the same way. Separately, ReadLine gets a read timeout so a missing line fails the test instead of hanging.

The test should cover the whole round trip. I start on a free port and confirm a client actually registers, with a count of 1 and then 0. Then I move the form to a known point and close it, asserting that no dialog appears because no PC is connected. I check that the COM port is closed and the listener is gone. Then I start a fresh instance on another free port, so the old socket cannot interfere, and assert that it opens at that same point. That proves the saved position is read back, not just stored.